In the DBByteBuffer class, the metaclass `MetaTDBByteBuffer` and the TObject-style helpers `ClassType`, `ClassParent` and `InheritsFrom` still use `Borland.Delphi.TClass` as their class-reference type. The runtime's other classes are moving to `Borland.Delphi.ClassReference`. This one should do the same, so that its class references work alongside theirs and mixed code builds against the runtime.

Right now `MetaTDBByteBuffer` derives from `Borland.Delphi.TClass`. `ClassType()` and `ClassParent` return that type, and `InheritsFrom` takes it as its `AClass` argument. All three only forward to `TObjectHelper`. Other classes in the runtime, such as `TCanvas`, `TMultiReadExclusiveWriteSynchronizer` and the message cracker/base types, are switching both their metaclass base and these signatures to `Borland.Delphi.ClassReference`. `TObjectHelper` is probably being aligned with that too. If this file stays on `TClass`, its types no longer match theirs, so I change the metaclass base and the three signatures here as well.

I considered adding overloads or a conversion between the two types. That would mean two parallel class-reference types per class, and the other files simply swap one for the other, so I do the same. The `[return: TAliasType(typeof(Borland.Delphi.TClass))]` attributes on `ClassType` and `ClassParent` stay as they are, as in the TCanvas file. Callers that store these results in `TClass` variables still need a look. A test should check that `ClassType()` on an instance returns `MetaTDBByteBuffer.Instance`, and that `InheritsFrom` accepts a `ClassReference` argument and gives true for the class's own metaclass.